In the RenderingWindow class, the window-state handler is named `RenderingWind_StateChanged`. That is a truncated name that doesn't match the class it belongs to, which makes it harder to find and read. It should follow the usual `<Owner>_<Event>` naming so the code is consistent. Behaviour must stay exactly the same.

The constructor subscribes `RenderingWind_StateChanged` to `this.StateChanged`. The handler sets `RenderingCanvas.DispEngine.IsVisible` to false when `WindowState` is `Minimized` and to true otherwise. Nothing is wrong with the logic. The only issue is the clipped name "Wind", which reads like a typo and doesn't match the class name `RenderingWindow`. I'll rename it to `RenderingWindow_StateChanged` so it follows the Owner_Event pattern.

The method is private, so the only references should be the declaration and the `+=` subscription in the constructor, and both get updated together. A quick search for the old name in the rest of the project is still worth doing, since a reflection lookup or an XAML hookup would break silently. The window appears to be built entirely in code, so probably nothing else refers to it. No new test is needed. Existing behaviour should hold: minimizing the window sets `IsVisible` to false, and restoring it sets it back to true.